In the HighRisers level, the "顶" cap collider on the lift shaft sits half a unit too high, at Floor + 6.5. It does not line up with the surrounding geometry. It should sit at Floor + 6 so the player interacts with the top correctly. The scene file also still imports DragonBones, which it does not appear to need.

HighRisersScene builds the level in code. After it creates the lift (kinematic Rigidbody2D plus HighRisersWall2), it places an object named "顶" at Holes[2] and Floor + 6.5f, parented to walls[6]. It tags the object Wall2 and gives it a 1.6 by 0.5 trigger box. The half-unit offset probably leaves a gap or a mismatch against the floor spacing the other pieces use, so the cap does not line up where the lift meets it. I'll set the Y to Floor + 6 and leave the box size and trigger flag unchanged. I'm not moving the lift's travel limits instead, because the cap is the odd value out.

The DragonBones using directive looks unused here, so I'll drop it. I still need to check that nothing else in this file relies on that namespace. A test should check that "顶" ends up at Floor + 6 relative to its parent and that the lift's trigger with the Wall2-tagged cap fires at the top of its travel.